The productline client no longer builds against the current core and service libraries. Startup still refers to the old client-kind enum value, to a message-type enum through the output provider type, and to the old parameter form of the preselected service configuration lookup. These members have changed names, locations or signatures. The client needs to compile again while behaving exactly as before: the same client kind at startup, the same error-box-versus-output-pane decision, and the same automatic connect or endpoint selection.

Three spots in the client startup and messaging code no longer match the libraries they call. At startup, RiaServiceConnection.ClientKind is set to ClientKind.ConnectedClient. The output handling compares lastMessage.Type with OutputProvider.MessageType.Error. The endpoint logic passes preselectedServiceConfiguration by ref to ServiceConfigurationManager.ServiceConfigurationReader.TryGetPreselectedServiceConfiguration. The library side has probably renamed the enum member to Client, moved MessageType so it is no longer reached through OutputProvider, and turned the TryGet parameter into an out parameter. So each call site only needs its name or argument form updated. There is nothing to redesign.

I follow the new shapes rather than adding shims or aliases on the library side. The other projects in this batch already take that route, resolving ServerExtensions and the renamed Colors members with using aliases. For MessageType I still need to check that the bare name resolves in this file through an existing using directive and does not clash with another MessageType. The isCriticalMessage logic stays the same: it is true when there is no message or the last message is not an error, and a modal box appears only for an error while the workspace is hidden.

The ref-to-out switch fits the TryGet pattern. Because of short-circuit evaluation, preselectedServiceConfiguration.UserName is read only after the lookup succeeds, so the order of the three conditions must stay as it is. I should check that the out version assigns the variable on every path. Tests should pin down that startup sets ClientKind to Client, and that a preselected configuration without a user name connects automatically while one with a user name shows endpoint selection.